The AR resource loader class has naming that makes it hard to read. The two refresh flags are spelled "Refesh" instead of "Refresh", and the three methods that fill price, evaluation and advertisement info each store their parsed list in a local called `tfd`, which says nothing about what it holds. Fix the spelling of the flags and give those locals names that match their data, so the download and refresh logic is easier to follow and search. Behaviour must not change at all. This is a readability cleanup, not a logic fix.

The class derives from `LoadSourceTool_ByAB` and tracks two private booleans, `isCarNeedRefesh` (initialised true) and `isSceneNeedRefesh` (initialised false). They drive whether car and scene bundles are re-downloaded. In `downloadByte`, a false car flag makes the path point at the cached `.bytes` file under `Application.persistentDataPath`. In the decrypt-failure branch, a flag that is already true shows the "NoSource" alert and stops. Otherwise the flag is set to true and `CarBundleDownload` is called again. The scene flag is set in several branches that react to `loadSource.IsNeedRefresh` and `loadSource.IsAllowRefresh`. The misspelling makes these flags hard to find when someone searches for "Refresh", which is the spelling `loadSource` uses for its own properties.

The three info loaders each pull a text asset out of the bundle: "PriceInfo", "EvaluateInfo" and "AdvertiseInfo". They parse it through `XmlToObj` and copy the entries into `ls_ar`. The array is always held in `tfd`. I'll name it after the field it comes from: `priceList`, `evaluateList` and `advertiseList`. That makes each loop read naturally, for example `priceList[i].price`. Because the locals are scoped to their own methods, reusing the names across methods causes no conflict.

I'm renaming rather than rethinking the flag logic on purpose. There are odd spots, such as the branch that sets `isSceneNeedRefresh = true` only when it is already true. Folding those together would change how the code reads and risks a subtle behaviour change, so they stay as they are. Every assignment and condition keeps its exact value and comparison, and only the identifier changes. I'll also leave the missing space in `var evaluateList=` alone rather than mix formatting into a rename.

The flags are private, so the rename can't reach subclasses or callers through the type itself. Still, I want to search the project for the old spelling in case anything else, such as reflection, a serialized field or a comment, refers to `isCarNeedRefesh` or `isSceneNeedRefesh`. The base class `LoadSourceTool_ByAB` probably has similarly named members. If it does, it and any other loaders that share the pattern should get the same correction so the spelling is consistent. That work belongs in those files.

The edge cases are about missing an occurrence. A single leftover `isCarNeedRefesh` would fail to compile, because the field no longer exists, so the compiler will catch stragglers in this class. A leftover `tfd` would fail the same way. What the compiler won't catch is a string or comment with the old spelling, so a text search across the project is still worth doing.

For verification, the project should build cleanly. A test should pin down that behaviour is unchanged. When the car flag starts true and decryption fails, the alert path runs and there is no second download. When it starts false, the cached file path is used and a failure triggers `CarBundleDownload` once. The price, evaluation and advertisement loaders should still add one entry per parsed element to `ls_ar`, with the same field mapping into `PriceInfo`, `EvaluateInfo` and `AdvertiseInfo`.